The comments above the NPC tests start with labels such as "Job 30:", "Job 31:", "Job 32:", "Job 36:" and "Job 30/31", and sometimes "Job 30, gifts:". These numbers refer to a work plan that readers of the tests do not have, so they add nothing. The comments should describe only what each test does in the game, and each should still read as a full sentence. The Sunbell lookup in the quest test also has a cast that is probably redundant and should go. Test behaviour must not change. The same cleanup is wanted across the other test files.

In this test class every scenario comment begins with a job number: "Job 30:" on the Meed greeting test, "Job 31:" on the schedule walk, "Job 32:" on the Sunbell quest, "Job 36:" on the journal tests, and mixed forms like "Job 30/31, the townsfolk with no dailyo:" or "Job 30, stickers from a second villager:". The text after each label already says what the test covers. The label only ties the test to a numbering scheme that someone reading or changing the test cannot look up. The other test files carry the same kind of prefix, and their file-level summaries end with lists like "(jobs 29, 33, 34, 35)", so the cleanup belongs in all of them and not only here.

For each comment I drop the label and keep the description. Where the label was followed by a qualifier ("Job 30, gifts:", "Job 30, stickers:", "Job 30 in the cafe:"), I keep the qualifier and capitalise it, giving "Gifts:", "Stickers:", "In the cafe:". That way the sentence still says which part of the dialogue system it exercises. Where the label stood alone, the next word gets a capital: "After meeting Meed", "The almanac is", "From the friends page". I rewrite nothing else in the comments. The scenarios they describe stay as they are, and only the cross-reference goes.

A second small issue sits in the Sunbell quest test. It reads `FullItemLibrary.Get().GetItem("Sunbell") as CollectableItem` and passes the result to `NumberOfThisItem`. The rules tests in another file do the same for Sunbell and for the cookie hanker. Elsewhere `GetItem` is probably typed to return `CollectableItem` already, which would make the `as` cast a no-op. Worse, if the return type ever changed, the cast would quietly turn a wrong item into null instead of failing to compile. Before I drop the cast I want to check the declared return type of `GetItem`. That confirms `NumberOfThisItem` and the `hanker` field still accept the plain result. I could keep the cast for documentation, but a cast that cannot fail adds nothing and could hide a future break.

In the same spirit, the neighbouring files swap `(DialogueGroup.NodeType)0` for the named `NodeType.dialogue`. That needs a check that `dialogue` is the enum's zero value, so the nodes built stay the same. They also rename local variables whose names misled (`harvest` to `cropCollector`, `seed` to `item` for a generic created item). A couple of helper comments in the creature tests need correcting too: `InPocketsInSave` takes an amount, not always one. `GoThrough` is used for the sign-up sheet as well as doors.

None of this should change behaviour. The edge case I have to watch is the cast removal. If `GetItem` returns a base type, the file will not compile and I will see it at once, which is the outcome I prefer. The comment edits carry no risk beyond typos, but I reread each one so no sentence loses its subject or keeps a dangling comma.

No new test is needed. The check is that the whole suite builds and every test that passed before still passes, in particular `MeedWalksToHerNextStandPointOnSchedule`, the Sunbell quest test, the gift and sticker tests and the journal tests. After that, a search for "Job " in the test sources should come back empty, so no stray labels remain.